When a child table is related to the main select through several key columns, the DataRelation it gets can pair the wrong parent and child columns. That happens whenever the key columns sit in a different order in the two tables. The relation should pair each parent key column with its declared child column, so that child rows attach to the right parent rows whatever the column layout.

Right now the parent and child column arrays for the relation come from walking each DataTable's Columns collection and keeping the columns named in child.KeyParentColumns. The parent side checks KeyColumn and the child side checks ChildColumn. So each array follows its own table's column order, not the order of the ParentColumnRelation pairs. The comment even admits the arrays "must line up pair by pair". Nothing enforces that, though. If the main table has the key columns as A, B and the child table has the matching columns as Y, X, the relation pairs A with Y and B with X. Rows then nest under the wrong parent or fail to match at all. With a single key column the problem never shows.

The fix is to build both arrays by walking KeyParentColumns itself. For each pair I look up Columns[KeyColumn] in the main table and Columns[ChildColumn] in the child table. Index i is then always the same pair. One edge case differs: the old filter quietly skipped names that were missing from a table. The new lookup returns null for such a name, so the DataRelation constructor probably throws instead. That seems better than building a relation with mismatched lengths. A test should use two key pairs whose columns are in opposite order in the two tables and check that child rows land under the right parent.